Calls that format heat ids across the HMI screens and dialogs carry casts that add nothing, such as casting the heat number digit count to int at every call. This makes the code noisier to read. The casts should go, and formatted heat ids, file names and requests must stay exactly as they are.

Every call to Misc.GetFormatedHeatId casts ModelManager.Instance.HeatNumberDigits to int, for example when the PDF save dialog builds its default "Heat {0}.pdf" name. The property is probably already an int, so the cast does nothing. It also hides any narrowing if the property's type ever changes. I still need to confirm its declared type before dropping the cast everywhere. I could wrap the prefix and digits in a small helper, but that is a bigger change than the problem needs. Removing the cast at each call site is enough.

A few nearby casts look redundant in the same way: `l as Control` on an EventInfoDisplay, `(object)this.dplyControlMode`, and `(uint)waveLogTime`. The last one needs care. It is boxed into an object[] for HmiClient.AsyncRequest, so the cast only adds nothing if waveLogTime is already uint. Otherwise removing it would change the runtime type the receiver gets. A test should check that the formatted heat id text, including the save file name, is unchanged for a given prefix and digit count.